The speech path of the wallet engine has drifted from the rest of the wallet and needs to be brought back in line. Its route trail names each speech source by its kind rather than its own id, so two sources of the same kind cannot be told apart, and the names do not match the ids that settings use to turn sources on and off. The activity entry also cannot tell whether a provider was actually reached or whether the call stopped before it. The speech path should build and run against the wallet's current decision and paid-answer vocabulary, name sources the way settings do, and record when a provider is really called.

In the speech flow the local helper IdOf returns s.Kind. The router's IsOn check goes through settings.IsOn(id), and the "turned off" entries in the trail are keyed with IdOf. So a source that settings knows by its id shows up in the trail under its kind, and two sources of the same kind share one key. The fix is to return s.Id. That makes the trail agree with settings and with the rest of the route handling. I do not want the kind, because it is a class of source, not a particular one.

The gate and the paid prompt also need to follow the current names, which the wallet has probably renamed elsewhere. Allow and Deny become Allowed and Blocked, and Warn keeps its name. PaidAnswer.No becomes Refuse. The logic around them stays the same. An Allowed or Warn result still adds the call time and reserves the cost under the session lock. A Blocked result still ends the call, unless every reason is "not-local", in which case only this source is ruled out. A refusal at the paid prompt still hands back the reserved cost through Unreserve. I should check that Decision and PaidAnswer have no remaining members with the old names in other callers.

Last, the activity entry needs to show whether the provider was reached. I set entry.ProviderCalled just before TranscribeAsync, inside the try and after the linked timeout is armed. That way a gate block or a paid refusal leaves it false, but a provider that throws or times out still counts as called. Tests should pin down three things: the trail uses source ids, ProviderCalled stays false on a refusal, and it is true when the provider is called, even if the provider then fails.